When the host is built with a package service URI, the firmware package repository is registered as the "package-repository" service, but web apps cannot reach it through the host's service path. A GET to /api/v1/services/package-repository/api/v1/packages/camfw should go to the configured repository as /api/v1/packages/camfw and return the repository's answer with 200 OK. Today it does not. Web apps need this route to look up camera firmware packages. A test should cover it so the route does not quietly break again.

In the builder, a configured m_packageServiceUri becomes a singleton ServiceDefinition named "package-repository". It is marked Stage.Prod, mounted under "/api/v1/services" and points at the given URI. Its last constructor argument is true. The other service definitions are worth a look to see what that flag controls. Since the route fails while the rest of the definition looks correct, that flag is probably what keeps requests from being forwarded. Setting it to false should let the proxy treat the repository like any other forwarded service.

I would rather change the one flag than add a special route for the repository. The service-definition machinery already does the mounting and prefix handling for other services. A hand-written endpoint would duplicate that and drift over time. I still need to confirm the flag has no other effect, for example on how the service is listed to web apps.

The test fixture currently has no repository at all, so nothing exercises this path. I'll give it an HttpListener on 127.0.0.1 at a port from FreePort(). The listener answers every GET with the request's absolute path as the body. That one body shows that the request reached the repository and that the "/api/v1/services/package-repository" prefix was removed before forwarding. The fixture passes the URI to the builder with WithPackageServiceUri. It starts the listener before the host is built and closes it in Dispose, after the host is disposed and before the content root is deleted. The serving loop runs on a background Task. Once Close is called, GetContextAsync will likely throw inside that task. That is acceptable because the task is never awaited.

The new test sends the request through the fixture's Client, which is the same client the other endpoint tests use under WithRequireApiKey(true). It should assert two things: the status is OK, and the body is exactly "/api/v1/packages/camfw". The exact body is what proves the stripped path was forwarded rather than the full incoming path or some fallback response.